The keyword that builds a colour from three numbers is hard to read. Its channel variables are called rr, gg and bb, while the evaluation result is rr1, so "rr" means the red value in one place and reads like a run result in others. I want clear names here, with the behaviour left exactly as it is.

The method steps past the keyword and calls CRunner.RunCode three times, moving place forward and skipping the separator each time. It truncates each vDouble to int and returns Color.FromArgb(...).ToArgb() formatted with CRunner.cul. The trouble is only in the names. rr holds the red channel, and rr1 holds the RunReturn that is reused for every argument. Elsewhere in the keyword classes rr is the usual name for a RunReturn, so this method reads as if it passes a run result into FromArgb. I will name the channels red, green and blue, and rename the RunReturn to rr to match the rest of the code.

This is a pure rename. The order of evaluation, the WordI increments, the (int) truncation and the existing comment all stay as they are. Values outside 0 to 255 still make FromArgb throw, and I am not adding clamping here, because that would change behaviour. No test should change. The existing colour tests, such as a known triple giving its ARGB integer with alpha 255, should pass unchanged. I am doing similar tidying of unclear names in other keyword files in the same pass.